When a center adds or edits a K-based tariff, the per-K prices it enters (technical, professional, anesthesiologist, dental) are used to work out the service cost, but they are not stored with the service. Reading the tariff back gives the correct total price but loses the K prices the user typed, so an edit screen cannot show what was entered and the default tariff cannot either. The entered K prices should be kept and returned for a center's own tariffs, after edits, and for the default tariff.

Right now CenterTariffService takes each service item's K prices from the DTO, multiplies them by the service detail's coefficients, and saves only the results: TechnicalKCost, ProfessionalKCost, AnesthesiologistKCost, DentalKCost, plus Price, which on the update path is the sum of the four. The input values such as itemDto.TechnicalKPrice are used for that calculation and then dropped. The entity has TechnicalKPrice, ProfessionalKPrice, AnesthesiologistKPrice and DentalKPrice, and the response carries TechnicalKPrice. Nothing sets those entity fields, so a tariff read back has the right Price but probably empty K prices.

The fix is to copy the four DTO K prices onto the entity wherever a tariff service is built or changed. Four places do that. The first creates services when a tariff is added. The second updates an existing service during an edit. The third creates a service that is new in an edit. The fourth builds service entities into a DTO's Services collection, which probably feeds the default tariff. That is the one the default-tariff assertion exercises. On the update branch I'll set the four values next to the existing cost assignments so they change together with Price. I could work the K price back out of cost divided by coefficient when reading, but that breaks when a coefficient is zero and drifts if coefficients change later. Storing what the user entered is simpler and matches what the fields are for.

There are edge cases. A service that exists in the edit request, matched by Id, must have its old K prices overwritten, not added to. A service that is new in the edit must get its K prices on creation. K prices that are not given stay at whatever the DTO default is, the same as the cost fields today. The dental cost is cast to long while the K prices are copied as they are, so the entity types must match the DTO types. That still needs a check, but it should compile either way if the field types agree.

Nothing else in the service's calculation changes. Cost and Price are computed exactly as before, so totals for existing data stay the same. Tariffs saved before this fix will still have no stored K prices. I'm not backfilling them here.

In the tests, the office-tariff test currently builds a NonK tariff with direct Prices, so it never touches the K path. I'll rewrite it around K pricing. Scan gets TechnicalKCoefficient 2 and Test gets 3. The tariff is added with Scan at TechnicalKPrice 400, and the test asserts the tuple (scan, 800, 400). It then calls UpdateCenterTariffAsync, keeping Scan's service Id but changing its K price to 500, and adding Test at 100. The expected result is (scan, 1000, 500) and (test, 300, 100). That pins down both the existing-service update branch and the new-service branch, and it checks that Price and TechnicalKPrice agree. A small local helper that calls GetCenterTariffServicesWithoutPaginationAsync keeps the repeated reads short. Using it needs the responses namespace for CenterTariffServiceResponse.

The default-tariff test already expects prices 800 and 300 from K prices 400 and 100. I'll extend its tuples to include TechnicalKPrice so it checks that the default tariff keeps the entered values too. The class summary should also mention edits and the default tariff, since the tests now cover them.